Two dialogs in the Wireless_Settings_DIALOG2 namespace handle the WLAN frequency band, with an indoor (interior) and an outdoor (outerior) radio button. They name the same band states differently, even though both use RET_DEV_FREQ_TYPE. One says NOT_SET and CALTETIX_mode_…, the other says FREQ_TYPE_MASTER and FREQ_TYPE_2ABG/2BG. Anyone reading either form has to map one vocabulary onto the other by hand. This dialog should use the single naming scheme now used across the project, so that "not reported", "reported but unrecognised", "2.4 + 5 GHz" and "2.4 GHz only" mean the same thing everywhere. Behaviour should not change.

This dialog tracks the band the device reported when it opened. The field iSaveFreqType starts as NOT_SET. If the device reports the region as WSET_FREQ_AREA, the value first becomes UNKNOWN. It then becomes CALTETIX_mode_2400_5000, which checks rdoBtn_interior, or CALTETIX_mode_2400, which checks rdoBtn_outerior, when item.Band matches one of them. At save time NOT_SET means nothing is written. Otherwise the checked radio button sets pRadio and info.Band to one of the two band values.

The problem is vocabulary, not logic. The companion dialog models the same four states with FREQ_TYPE_MASTER, FREQ_TYPE_XX, FREQ_TYPE_2ABG and FREQ_TYPE_2BG, on the same RET_DEV_FREQ_TYPE type. The project is moving to one set of names: DEV_BAND_FREQ_HIDE, DEV_BAND_FREQ_UNKNOWN, DEV_BAND_FREQ_AUTO and DEV_BAND_FREQ_OFDM24. Once the old members are gone, this file will not compile until it uses the new names. The mapping follows from what each value means in the code. NOT_SET becomes HIDE, because the band was never reported and the controls are effectively hidden. UNKNOWN becomes DEV_BAND_FREQ_UNKNOWN. The 2.4 + 5 GHz indoor mode becomes AUTO. The 2.4 GHz-only outdoor mode becomes OFDM24.

I could keep the old names as aliases in the enum, with duplicate values and perhaps marked obsolete. That would let this file build untouched. But aliases with the same numeric value make ToString output, debugger displays and switch statements ambiguous, and they keep the two vocabularies alive. Renaming the call sites is mechanical and leaves one meaning per name. The doc comment on iSaveFreqType and the comment above the save check name the sentinel, so they have to say DEV_BAND_FREQ_HIDE too. Otherwise the comments will describe a value that no longer exists.

The one thing that must survive is the split between the two "no band" states. HIDE must remain the field's initial value and the value the save path compares against, so the write is skipped only when WSET_FREQ_AREA was never reported. DEV_BAND_FREQ_UNKNOWN must still be set on entry to the WSET_FREQ_AREA branch and used as the starting value of pRadio. Then a reported but unmatched band still reaches the write path, as it does now. If the numeric values behind the new names differ from the old ones, anything that casts these values or sends info.Band to the device could behave differently. I still need to check the enum definition and the interface layer for that.

Beyond this file, any other references to the old member names need updating, including the companion dialog and whatever code fills item.Band or reads info.Band. Searching the solution for NOT_SET, CALTETIX_mode, FREQ_TYPE_MASTER and FREQ_TYPE_XX should catch any that are left. Because the rename is done per dialog, I should make sure the same value maps to the same new name in both places, so AUTO is always the interior button and OFDM24 is always the outerior one.

Tests should pin down the behaviour that has to stay the same. With region WSET_FREQ_AREA and band DEV_BAND_FREQ_AUTO, the interior button is checked and AUTO is stored. With DEV_BAND_FREQ_OFDM24, the outerior button is checked and OFDM24 is stored. With any other band, neither button is checked and DEV_BAND_FREQ_UNKNOWN is stored. With a region other than WSET_FREQ_AREA, the field stays DEV_BAND_FREQ_HIDE, and saving writes no band and returns true without the wait notice. On save, selecting interior or outerior should produce info.Band of AUTO or OFDM24 respectively.